A helicopter is now flyable on the free-flight level, but on a return visit it is put back at the last saved start position even when that is an airstrip it cannot use. The saved position should be restored only if it still exists and takes the current vehicle. Otherwise the level's normal start should apply.

Right now HandleVehicleHomeRecordLoading reads lastAirstripName and uses it as startPositionName for both the mode and localGMPlayer whenever GetVehicleHome finds a home by that name. It never asks whether that home suits the vehicle. Once a plane has saved a runway, a helicopter chosen for the same level starts on that runway instead of the helipad, and the reverse can happen too. FVehicleHome already exposes CheckVehicle for a vehicle type. So I'll look the home up once, keep it in a local, and also require CheckVehicle(FGameData.actualVehicle.vehicleType) before using the saved name.

Filtering the saved record here is better than overriding the start elsewhere, because it keeps the rule "a saved start must still be valid" in one place. If FGameData.actualVehicle is null, I keep accepting the saved name, since there is no type to check against. When the check fails, the code falls through to the existing fallback path, which I still need to confirm picks the right pad. A test should pin down that a plane-saved runway is ignored when the helicopter is chosen.